The FreeTrade CSV import has three problems. A file whose columns come in a different order passes the header check, and the row parsing then reads the wrong fields. On a machine set to a culture that uses a comma as the decimal separator, such as German, the amounts are misread or the rows are thrown out. When some rows import and others fail, the errors are dropped without a word. The import should refuse files whose columns are in the wrong order, read the point-decimal amounts the same way on any machine, and tell the user about failed rows even when other rows load.

The header check today compares tFields with ttFields using Intersect, so it only asks whether every expected name appears somewhere. The comment even admits that the field indexes below still assume the expected order. A file with Title and Type swapped passes the check, and then tFields[0], tFields[4] and the other indexes pull values from the wrong columns. Every amount goes through double.Parse with no culture given, so the current culture decides the decimal separator. Under de-DE, "1005.00" is not read as 1005, and the Total, Units, Price and fee values all go wrong or get lost. At the end of the import, sb is shown only when retTable has no rows. If one row fails among several good ones, the user never hears about it.

For the header, I want a check that matches what the indexing assumes: the expected fields must be the leading columns, in order. Taking the first ttFields.Count() entries and comparing them with SequenceEqual does exactly that. Extra columns after them are still allowed, which keeps the old tolerance for trailing additions. I could build a name-to-index map and read fields by name, but that means rewriting every field access in the parsing block. The stricter check is the smaller change and lines up with the indexes as they are written. A header shorter than expected now fails too, because Take returns fewer items and SequenceEqual is false.

For the numbers, the broker writes point decimals whatever the user's locale, so every double.Parse should pass CultureInfo.InvariantCulture. That covers Total, Units, Price with its T-Bill ×100 scaling, and both fee fields. A blank Total still throws and the catch still drops the row, which keeps the existing behaviour. I need a using for System.Globalization. One other broker importer is getting the same culture fix.

For reporting, when rows were imported but sb is not empty, I show the same "The following errors were logged" text and the same "Error loading transactions" caption, but with a warning icon instead of an error. UpdateStockTable still runs after the box when there are stocks. The no-rows branch stays as it is.

The tests should pin down four things. First, an ORDER row imported under de-DE gives a Total of 1005, a Price of 100 and Fees of 5: stamp duty 5 plus a blank FX fee. Second, a file with one good order and one top-up with a blank Total produces exactly one "Error loading transactions" box and keeps the order's FITID. Third, a header with Title and Type swapped is refused and imports no rows. Fourth, the existing short-header refusal still holds.